The command-line parser accepts a named parameter that gets fewer values than it declares when the command line ends early; for example, -file given only one value at the very end passes. That should be a parsing error, and a test should cover it alongside the existing unknown-token case.

Right now the parser advances A by the full declared value count even when the arguments ran out. Only the available values are collected. The later A >= 3 style check still passes, so a short -file at the end of the line is accepted. In the parser I want a short count to clear ParsingOK whenever the line ends before all declared values are read. I'll compare the remaining count, CurryOn, against TNE.setExecutionGetUnicodeCategory and keep the existing advance. That is simpler than reworking how A moves. Separately, found flags and collected values are never cleared between analyses, so repeated Analyze_CommandLineArgs calls on one parser accumulate state. I'll reset ErrorWrapperIgnoreNonSpace and clear the collected values at the start of each analysis.

For the tests, I'll turn UnknownTokenFails into a theory with the args and the expected reason as parameters. The existing unknown-token case stays as is. The new case is "-verbose", "-file", "a". It should fail with a message containing "number of values". I still need to check that this text is what the parser actually reports for a short count. The test pins down both failure paths through the same FileAndVerbose setup.